The simulated scene has no skill and trail shop, so the shop code is never run by the economy tests. It should be possible to open the shop from the level list, equip a skill already owned, see unlock progress for one not owned, switch to the trail tab and pick a trail, and have the chosen skill saved when the shop closes.

Right now BuildEconomy builds only the prop scene. ShopCtrl, SkillDate, TrailDate and UnlockSkillProgress therefore get no objects to bind to, and the level list has no Bt_Shop button. I will build the shop the same way the prop scene is built, reusing the Tab, Button, Sprite and Obj helpers. One small helper will give each item its equipped, price and have marks. Skills get four items (turn, stay, crash, power) and trails get three. The trail panel and IfPay start inactive, and IfPay's y scale starts at zero, since the game probably scales it in when it opens. UnlockSkillProgress needs its Num label, a clipped pro sprite, and its Skill and yuan sprites. The skill prompt over the in-game skill button belongs here too. The Show summary also needs a shop line that names the active tab.

The test should check several things. Tapping the owned "stay" sets SkillDate.SkillID to 1. Tapping the unowned "crash" shows Num=10, taken from Challenge_LV1. BuyGo reaches the payment step while the crash pref stays 0. After switching to Tag2 and tapping 01Trail1, the summary shows trail 1. Closing the shop writes Skill=1, and the run must end with no errors.